When a merged order's BuyerMemo has an empty entry, such as a trailing comma or doubled commas, processing the trade notification fails. The empty string is passed to long.Parse, which throws. Empty entries should be skipped, so merged orders with slightly malformed memos still get their trade ids handled.

Today the code splits BuyerMemo on commas and passes every piece to long.Parse. This happens both where a trade message with a seller nick is handled and where tids are added to sellerNickTidTraceNotify. A memo like "123,456," or "123,,456" yields an empty string, and long.Parse throws a FormatException, which aborts handling of the whole trade. The memo is probably assembled or edited somewhere that can leave stray commas, so the parser should tolerate that.

In the first spot I'll use StringSplitOptions.RemoveEmptyEntries, which removes empties before the loop and keeps the loop body as it is. In the trace-notify loop I'll add a length check before parsing. Either way only zero-length pieces are dropped. Whitespace-only entries like " " still reach long.Parse, so I'm not widening the change to trimming. The comments should say "non-empty part". The same split in the other form needs the same fix. Tests should feed memos with trailing and doubled commas and check that exactly the real ids are handled.